The Windows login link and form post to "/api/login/windows" with the return URL inserted raw into the query string. When that URL contains characters like '&' or '#', the query breaks and the redirect target or the wasm flag gets lost. The return URL should survive intact.

Two places in WindowsLogin build the same login URL. One is the form's actionUrl, the other is the url in the later view. Both concatenate "/api/login/windows?returnUrl=" with returnUrl, then "&wasm=" and the lowercased result of JsInterop.IsWasm(js). Because returnUrl goes in unencoded, a value such as "/page?a=1&b=2" splits into extra parameters. A '#' cuts off everything after it, including the wasm flag. The existing comment even documents this behaviour.

I'll wrap returnUrl in Uri.EscapeDataString in both places, since it encodes '/', '&', '?' and '#' as well. I'm not using Uri.EscapeUriString, which leaves '&' and '#' untouched. I'm also not switching to a query-builder helper, which would be heavier for one parameter. The comment needs rewriting so its example shows "returnUrl=%2Fhome&wasm=false". The server endpoint probably decodes query values already, but that still needs a look. A null returnUrl would make EscapeDataString throw, so I should check whether callers can pass null. Tests should cover "/home" producing the %2F form, and a returnUrl containing '&' and '#' that round-trips while wasm stays present.